Paging through wallpaper search results re-filters the entire wallpaper list every time the page changes. A page can also disagree with the total and page count if the search text changes between a full reload and a page load. Paging should reuse the last search's results.

Right now `WallpaperSearch` has a `Matches()` helper that filters `_all` by `Search` and builds a new list. `LoadAll` calls it only to get `AllCount`, then calls `Load`, which filters again. Every later page change calls it once more, so a single page turn walks the whole collection. Because `Load` reads `Search` fresh, it can also return pages for a different filter than the one `AllCount` and `PageCount` were computed from. That happens whenever `Search` changes but `LoadAll` has not run since.

I'll keep the filtered list in a field that is set only in `LoadAll`, and have `Load` skip and take from it. Caching it this way, rather than memoising `Matches()` per search string, makes `LoadAll` the single point where the result set changes. That keeps counts and pages in step. The field starts as an empty list, so calling `Load` before any `LoadAll` yields no items instead of throwing. A test should check two things. Paging after `LoadAll` returns slices of the same filtered set that `AllCount` reports. Changing `Search` without calling `LoadAll` does not change what `Load` returns.